In the employee register, when "show dismissed" (`_czyZwolnieni`) is unchecked, the list is supposed to hide people who have already left. Instead it does the opposite. Among employees with an actual dismissal date, those whose date has already passed stay visible, and those with a future dismissal date disappear. This happens both with an empty search box and when searching by surname or first name. The unchecked view should list current staff, including anyone whose dismissal date is still ahead, so users can find the people they actually work with.

The filtering method works out `czyZwolnieni` from the checkbox and then picks one of three branches based on `fraza`. In the empty-phrase branch and the name-search branch, the `Where` predicate reads as `(!czyZwolnieni && item.RzeczywistaDataZwolnienia.HasValue) ? item.RzeczywistaDataZwolnienia.Value <= DateTime.Today : true`, because the conditional operator binds more loosely than `&&`. If the box is checked, or an employee has no dismissal date, the item passes. That part is right. When the box is unchecked and a date exists, though, the item is kept only if the date is on or before today. So the condition is simply inverted.

The fix is to flip the comparison to `> DateTime.Today` in both places, which keeps only people whose dismissal date is still in the future. I'd rather not restructure the ternary or add parentheses. The precedence already produces the grouping I want, and changing only the operator keeps the fix small. The numeric search branch applies no dismissal filter, and I'm leaving it alone.

The boundary needs care. With a strict `>`, someone whose `RzeczywistaDataZwolnienia` equals today is hidden when the box is unchecked. `DateTime.Today` has no time part, so a stored date that carries a time of day could shift that boundary, and that probably deserves a look. Tests should cover four cases with the box unchecked: no dismissal date (shown), a past date (hidden), a future date (shown), and today's date. They should also confirm that checking the box shows everyone, in both the empty-phrase and name-search paths, sorted by `Nazwisko`.